The shared state of the quick tag and quick open dialogs lives in a global called `Misc.qcd`. It holds the current typing mode, the items being tagged, whether we are uncategorizing, who opened the dialog, and what to do after showing it. The name `qcd` is cryptic, and readers cannot tell what it holds. I want it renamed to something descriptive across every call site, with no change in behaviour.

Right now every quick-dialog path reaches into `Misc.qcd`. The dialog initializers set `gCcs` before or just after calling `initComboArrangeQuick`. `uiQuickTagOrUntagCts` fills `gCts`, `gUncategorizing`, `gWhoCalled` and `gCdf`. The background rebuild reads `gCcs` and falls back to `Ccsddt_quick_open` when it is null. The untag popup branches on `gWhoCalled` and `gUncategorizing`. None of that logic is wrong. The problem is only that `qcd` says nothing about its purpose. I am choosing `quickDialogState` because the object is exactly the mutable state of the quick dialog. A pure rename keeps the risk minimal, compared with splitting the fields into separate globals.

The declaration in `Misc` has to be renamed along with every reader and writer. In this file that is the assignment of `gCcs` right after `initComboArrangeQuick`. Others read it unqualified inside `mainRec`, so I need to catch `qcd.gCcs` as well as `Misc.qcd.gCcs`, and also the mentions in comments. Any stray reference fails to compile, so a clean build is the main check. Beyond that, an existing quick-tag flow should still tag the selected items, and the untag popup should still pick the right owner window.